The DCS data receiver stops accepting new DCS connections as soon as one incoming connection fails while being accepted, for example when the peer resets it first. After that, later DCS instances can connect at the TCP level but are never served. Shutting down closes only one accepted connection and leaves the others open. Connections that drop stay registered as clients. A broken receiver configuration is only logged, so the receiver appears to start anyway. I want accepting to survive a bad connection, shutdown to close every connection, lost connections to be dropped, and a configuration error to make startup fail.

Today `onNewConnection` re-arms `_listener.BeginAccept` only at the end of its try block. If `EndAccept` or anything before that point throws, the `SocketException` catch swallows it silently and the general catch only logs. Nothing calls `BeginAccept` again, so the listener never accepts another connection. A connection reset while it waits in the backlog is enough to cause this. `CloseAllConnections` closes and disposes only `_socket`, which holds one connection, while the accepted clients are tracked in `_clients`. Any other connection stays open after the window closes. In the receive callback, the catch that logs "Connection to DCS was lost." keeps the client registered. The processing path drops a client only for `InvalidDataException`. The configuration catch logs the error and then carries on.

I will move the re-arm into a finally block so it runs after success and after failure. I am guarding it with `_gracefullStopRequested` so a deliberate stop does not start a new accept on a listener that is being torn down. Re-arming in each catch would also work, but it duplicates code and misses any path I overlook. `CloseAllConnections` will loop over a snapshot of `_clients` taken under `_clientsLock`. The snapshot matters because closing a socket can fire callbacks that call `DropClient` and change the collection. The lost-connection catch and a `SocketException` during processing will both call `DropClient`. The configuration catch will rethrow, so the caller sees the startup failure. I still need to check that whoever starts the receiver handles that exception sensibly.

A test should hold up the receiver while one connection is pending and reset a second pending one. It should then confirm that a later connection is still accepted and that the client count matches the live connections. After disposing the app, every remaining peer should read end-of-stream.